In PickupOffset, IsReferencedInHierarchy stores its result in a local named `flag`. Sibling proxy objects use other names for the same value, such as `returnObj`, `objRet`, `objResult` and `data`. The name should say what the value means and should match across the proxy business objects so the logging pattern reads the same everywhere. Behaviour must not change.

Today PickupOffset.IsReferencedInHierarchy starts a local bool at false and logs a debug "Starting" line. It then assigns the result of InternalIsReferencedInHierarchy inside a try and rethrows after logging on exception. The finally block logs the "returning" value, and the method returns the local. The name `flag` says nothing about that value. The other proxy objects implement the same pattern with assorted ad hoc names, which makes comparing them harder. I am renaming the local to `isReferenced` here and in those siblings, rather than reshaping the method, for example by returning directly from the try. That keeps the change a pure rename.

Every use of the local must move together: the declaration, the assignment, the argument in the finally log's object array, and the final return. One edge case must stay as it is. If InternalIsReferencedInHierarchy throws, the finally log still reports the default false. The rename doesn't alter that. The method's output and log text stay the same, so a build and the existing tests should be enough to confirm it.